The shared test steps break or flake under the new tests. Opening a menu entry looks up the entry once and fails if the master list has not built it yet. The sign-out-and-back-in step moves on before the owner-password page has dropped the local cache. Generated QR codes garble Chinese text, so the scan tests cannot check scanned words. Tests also need a simple way to read the title of the page on top of the detail navigation. These steps should be reliable for the course-bag, teacher-search, video-region and QR tests.

Today Menu runs one action on the app's thread. Inside it, it finds the SimpleListView in the RootPage master, uses First to pick the child whose HomeMenuItem has the given title, and executes that child's tap command. Right after a sign-in the list may not be populated yet, so First throws instead of waiting. I will find the entry with app.WaitFor, polling until FirstOrDefault returns a view, and keep that view in a local. Then the Run body only taps it, pops the detail to its root and returns the root page as before. Retrying the whole Run would also work, but it would mix waiting with navigation side effects. Polling only the lookup is cleaner.

In the step around the owner-password login, the code waits for the page's appeared signal and then swaps the main page. The page's own sign-out probably drops the local cache asynchronously. A real user types for a while before that matters, but the test does not. So I will add a bounded loop: while App.DataModel.Db.TabbleIsExist("View_Circle_InformInUser") still reports the table, sleep 20 ms, for at most 500 rounds. Checking the table inside app.Run keeps the database access on the app thread. The bound stops the loop from hanging forever if the table never goes away; the step then carries on as before.

QrImage uses the plain EncodingOptions, with no character set. Non-ASCII text such as "课后请复习第一单元" probably comes back garbled, so the scan theory cannot match its alert text. I will switch to QrCodeEncodingOptions with CharacterSet "UTF-8", keeping the 240×240 size and the BGRA32 luminance source.

Some scanned links open a page instead of an alert, such as a video lesson's title. So the scan test needs TopTitle, which reads the CurrentPage title of the detail NavigationPage on the app thread. The new tests should pin these down: a Chinese text round-trips through the scanner, the menu works right after sign-in, and the owned books are marked after a fresh sign-in.